The designer's image-index enum, UsedLayoutImages, still lists many image indices that nothing in the designer seems to use: folder, file, ok and empty icons, and the beam, plate and bolt selection icons. This makes it harder to see which entries of imgLayout the designer really relies on. The enum should hold only the indices in use, while every remaining name keeps its current number.

UsedLayoutImages maps names to positions in frmDesignerForm.imgLayout, and every member carries an explicit value. Folder through Empty (0–3) and Arrow through Select (15–23) look unused, and so do kNone in eUseExplodedBoltAssemblies and most of the BomDstvPart_H tags, which I am trimming alongside. Since each value is written out, I can drop members without renumbering. ReportContents stays 5, XslFile 14 and Borders 24, so the images in the list still line up. I am not compacting the numbering, because that would break the link to the image list itself.

Before removing them I still need to search for each name, including any use through Enum.Parse, ToString or Enum.IsDefined. An integer cast to UsedLayoutImages that lands on 0–3 or 15–23 would then print as a bare number. A check should pin the remaining members to their exact current values and confirm the project builds with no references to the dropped names.